In the numeric text box, typing over selected text is judged as if the selection were still there, so valid replacements can be refused against the maximum. Also, a box with SuppressZero that is left blank gets reformatted back to a zero. Both should behave as a user expects.

In the key-press check, when the trimmed text is not already at MaxLength, ValStr is built by inserting the key at SelectionStart into the full Text. A selection is ignored, even though the key will replace it. With a whole value selected, the candidate becomes the old digits plus the new one, and Val can push it over the maximum. I will remove SelectionLength characters at SelectionStart before inserting. When nothing is selected, the length is zero, so the result is the same as today.

In the branch that reformats the text, Format(Val(Text), TextFormatx) turns an empty string into a formatted zero. That undoes what SuppressZero blanked. I will skip this only when SuppressZero is on and Text is empty, so other boxes still format as before. Tests should cover three cases: select-all then type a digit under the maximum is accepted, a blank SuppressZero box stays blank after that path, and a blank box without SuppressZero still shows a formatted zero.